In the alliance window's guild-fetch handler, a local variable `s` is only a copy of `stub`, used in a single comparison against `allianceToFill`. The extra alias makes the code harder to follow. The handler should read directly in terms of `stub`, with no change in behavior.

After the guild data comes back, the handler deserializes it into `a` using `stub`. Then it copies `stub` into a local `s`, and `s` is used only once: the `else if` branch compares it with `allianceToFill`, and on a match it clears `allianceToFill` and calls `otherAlliancePage.PopulateDetails()`. Nothing in the handler assigns to `s` or `stub` between the copy and the comparison, so `s` always equals `stub`. The alias adds no meaning, and a reader might wonder whether `stub` was expected to change in between.

I'll delete the local and compare `stub` to `allianceToFill` directly. This is a reference comparison of the same object, so the result is the same in every case, including when either value is null. The `mine` branch doesn't use `s`, so nothing else changes. A test would only need to confirm that fetching a non-mine alliance still populates the details page when it matches `allianceToFill`, and does not populate it otherwise.